The race-mode UI tests for free play (duel, highway, free roaming, countdown, gentle run, time attack) stop at the free race end menu: they only check that TITLE SCREEN leads back to the title menu. The player input files also press RETRY there, but nothing checks that retrying really restarts each mode's race with its state reset. Examples are the duel's life bars back to full, the countdown or gentle-run timer full again, the time attack's time cleared with its best reloaded from the save, and the highway traffic driving again. Without such checks, a broken retry goes unnoticed. The tests should cover retry for every mode.

Today each test in RaceModesTests drives a mode to its end and reaches the free race end menu with RaceSelectionButton selected. It then sends the key sequence down, enter, up, enter to pick TITLE SCREEN and confirm it, and waits for TitleScreenMenu. The duel test folds everything into one key run that begins with enter, the end menu's CONTINUE. The highway test runs the whole highway.txt through run.Play with a per-frame callback, so it never steps keys itself. The retry path through the free race end menu, the mode's own RestartRace, is never asserted anywhere.

I want two private helpers, because the same sequence appears in four tests. The first retries. From RaceSelectionButton it presses up and enter to choose RETRY, then up and enter to confirm. It subscribes to RestartRace on the current Drasario.Racing.Game.RaceMode beforehand, asserts the event fired, and waits until IsRaceStarted so the countdown is over. The second gives up. It presses escape for the pause menu, down twice to GIVE UP, enter, then up and enter to confirm, and waits for RaceSelectionButton again. After that the existing TITLE SCREEN key sequence works unchanged. The key positions (two downs to GIVE UP, one up to confirm) come from the menus' layouts. If a menu's ordering differs per mode, the waits will time out and show it.

Per mode, the state reset has to be pinned down specifically. For the duel I split off the initial enter and wait for RaceSelectionButton. After the retry I check that GetDuelRacerFromID gives PlayerLife 1000 for both racers, since the user's life ran out in the first race. For countdown and gentle run I read the remaining time from CountdownRaceModeModule.CurrentTime or GentleRunRaceModeModule.CurrentTimer. I record it once the race first starts and assert it reached zero or below at the end. After the retry it must equal the recorded full value. Sampling only after IsRaceStarted matters, because the value before the start might not be the one the retry restores to. For time attack I move the `first = module.CurrentTime` capture up before the retry, since the test already reuses it later for timeattack-beat.txt. After the retry CurrentTime must be -1 and CurrentBestTime must equal `first`, which shows the best is reread from the save. This assumes the module instance survives the restart, which still needs a look.

Free roaming already checks the end menu's three buttons. There I just retry, give up, and go to the title as before.

The highway test can't step keys. I infer that highway.txt itself presses RETRY, as the summary says each input file does. So in the callback I hook RestartRace once per race instance, tracked with a `hooked` reference so I don't subscribe every frame. I set `restarted` when it fires and then require traffic driving above 10 km/h again afterwards. I split the existing `trafficDriving` expression into a local `driving` so both flags share it. If the input file doesn't actually retry, `drivingAgain` fails, which is the signal I want.

I'll update the doc comments to describe the retry in each scenario, including the class summary. No production code changes. The tests only pin down behaviour that should already hold, and an exception during restart would still be caught by the existing Assert.Empty(run.Exceptions).